The data table built for train-out plan records declares its FiledStatus column as text, but the model's FiledStatus is an integer. The number gets stored as a string, so reading it back as an integer fails. The column should hold the status as a number so it round-trips correctly.

Right now the table schema adds "FiledStatus" as typeof(System.String), and the comment above it admits the mismatch: FiledStatus on the model is Int32, so SetField converts the number to text on the way in. Field<Int32> then cannot read that value back, because it expects the stored object to already be an Int32. The cause is only the declared column type. Every other column in this block appears to be typed to match its property, so this one is the outlier.

I could leave the column as String and parse the value on read. That would scatter conversion code across every consumer and still leave the table's schema describing the data wrongly. Declaring the column as System.Int32 fixes it where the data is defined. I'll also rewrite the comment so it no longer describes the old mismatch. Whether null or DBNull statuses ever reach this column still needs a look, as does any code that currently treats the value as a string. A test should fill a row with SetField, read FiledStatus back through Field<Int32>, and assert the same integer comes out.